The login tests each hand-roll their own wait for the asynchronous login handler: the shared login helper takes a "done" predicate and spins in a delay loop, and the tests then assert the same condition a second time. When the wait gives up, the failure is just a plain assertion with no sign that a wait happened. The setup also writes a process-wide environment variable for the server address on top of setting the HTTP client base address. I want the helper to just perform the login, each test to state and wait for its own expected outcome, and no leftover global state.

Right now `LogIn` starts the host app, fills `txtUsername` and `txtPassword`, taps `btnLogin`, and then loops up to 100 times with a 100 ms delay until a caller-supplied `done` predicate holds, because the login handler is async void and `Tap` returns before navigation or the message box happens. Each test passes a predicate (dashboard page reached, or the refusal message present in `HostApp.Messages`) and then asserts that same condition again. So the condition lives in two places per test, and the helper mixes "do the login" with "know what success means".

I want `LogIn` to only drive the UI and return the login page, and each test to wait on its own outcome with `HostApp.WaitUntil`, wrapped in `Assert.True`. I expect `WaitUntil` already exists on the test host and returns a bool when the condition is met or it times out; its timeout and polling should still get a quick check so the dashboard test does not become flakier than the current ten-second budget. Keeping the wait inside the assertion means a timeout fails at the point that names the expected state. For the refused case, I still assert afterward with `Assert.Same` that the current page is the original login page, which is only meaningful once the message has appeared, so the order matters.

The `TIM_SERVER` environment variable is set alongside `Utility.HttpClientFactory.BaseAddress`. The client probably reads only the base address, and a process-wide variable can leak between test classes, so I drop it; I still need to check that nothing in the app reads `TIM_SERVER` before removing it. The remaining assertions on the token, the stored setting, and the account number stay as they are.